In the Sybase parser, a list item that is read as raw text, such as an UPDATE STATISTICS ... WITH option, does not stop at GO or at the keyword that starts the next statement. It swallows the batch separator and the statements after it, so the script yields too few statements. Such text items should end before GO or a new statement, as statement text already does.

Today ReadItemText takes at least one token and then keeps reading until it meets a comma, closing parenthesis or semicolon at the item's own depth, or the end of input. GO is not in that set, and neither is any statement keyword. So "WITH FULLSCAN GO UPDATE ..." runs on past GO into the next statement, and a statement that follows without a semicolon is absorbed the same way. ParseStatementText already stops on statement keywords, using StatementTextEndTokens together with StatementTextBindingTokens on the previous token. I want item text to follow the same rule rather than keep its own list.

I add GO to the stop set, both for the empty check at the start and for the loop. After the first token, the loop also ends when the lookahead is a statement-end token, unless the token just read binds it to what follows. The first token is always taken, so an item that begins with such a keyword still reads. The comment needs to name the new stop conditions. A test should parse "UPDATE STATISTICS t1 WITH FULLSCAN, GO, UPDATE STATISTICS t2 WITH NORECOMPUTE, SELECT 1" (each on its own line) and find four statements, the last a SELECT.